The RuleCalculator model sources carry many using directives for namespaces that nothing in them references, including rule-library, PanelBucklingCheck, RuleBinding and Weldetec imports. These stale imports clutter the files and hide the real dependencies. We want each file to import only what it actually uses, so the dependencies are clear and unused assemblies can later be dropped.

This file in GALDALOR.Nauticus.Hull.RuleCalculator.Model imports GALDALOR.ShipRules.RuleServiceLibrary, its TCG.MELVENIX sub-namespace, the TCGForRuleAssessment rule binding, Weldetec.Core, CSRH.PanelBucklingCheck and Model.ComponentComposite.FE. As far as I can tell, the body resolves none of its type names through those namespaces. It still needs System, System.Reflection, System.Runtime.ConstrainedExecution, GALDALOR.Nauticus.Hull.Model and OBBEBEX.ShipRules.PanelCalcComponent, and I keep all of those. I am doing the same cleanup across the sibling RV5RuleCalc and model files.

The risk is that a type or extension method only resolves through one of the dropped namespaces. RV5RuleCalc is becoming partial and spreads across several files, but C# using directives apply per file, so I have to check this file on its own. A clean build is the test: no unresolved types and no extension methods that silently stop binding. If the project has rule-calculation regression tests, they should still pass unchanged. Another file also renames RuleCategories.HSLC, so I need to confirm nothing here refers to the old name.